The Turkish GKT steel design code (TS 648, allowable stress) currently does nothing when a design runs. It produces no result containers and checks no members, so steel frames designed under GKT get no ratios. GKT should check the structure's steel members under its own load combinations, the way the AISC ASD design does, with the safety factors Ω. The results should be kept where the design results are read from.

At the moment TsSteelGKT derives from SteelCodeBase. Its GetContainers returns null, and both CalculateInner and Calculatesteel are empty. A GKT run therefore leaves nothing in the structure's steel design results. The AISC Calculatesteel already has the full member check: CalculateAisc per frame, with compression, tension and flexural ratios taken from the SteelCombineForces. I'm moving that per-member loop into the base as CheckMember/CheckMembers, together with a GetDesignResultContainer overload that takes a title, the members and the combinations, plus a SteelMembers property. Rather than duplicate the logic, I rebase GKT onto AISC360_16DesignCodeBase and call CheckMembers with AiscCodeType.Asd and Group.EartQuakeCode. GKT is an allowable-stress code, so ASD is the fitting choice.

GetContainers builds one "GKT" container over SteelMembers with GetDesignCombinations, and CalculateInner loops over it. YDKT gets the same treatment but uses Lrfd. The existing AISC Calculatesteel now delegates to CheckMembers too. A test should run GKT on the pinned column and pin the compression ratio at Pa/(Pn/Ωc) = 0.5178, reading it from SteelFrameDesignResults.